The order-entry panel still loads its icons and images through Resources.Localizer. The localizer now lives in the Localization namespace, and the other panels are being moved over to it. Until this panel follows, its icon lookups are out of step with the rest of the codebase and may stop building. I want it to resolve its panel icon, inactive image and active image from the Localization localizer. Both at construction and on theme change, it should pick up the same resources as before.

Right now the panel sets PanelIcon, InactiveImage and ActiveImage through Resources.Localizer.GetIcon and GetImage, all with the orderEntryPanel resource keys. That happens in the constructor path after UpdatePanelName. ThemeChanged then re-applies PanelIcon and InactiveImage after calling base.ThemeChanged. Sibling files are switching these calls to the Localization localizer. Some of them write it unqualified and others as global::Localization.Localizer. This file sits in namespace App.Panels, so I'll use the global:: form. That keeps the name from binding to some nearer Localization member, which is probably why other App.Panels files qualify it the same way.

Only the type reference changes. The resource key strings stay exactly as they are, and so does ThemeChanged's choice of which images to reset; ActiveImage is still not touched there. The controlPanel sizing, the background colour call and advancedOE?.ThemeChanged stay as they are. Other Resources.Localizer uses in this file still need a look. A test should check that the panel builds, and that after construction and after a theme change its icon and images are non-null and come from the same keys.